When a connection is closed gracefully with a request to flush, data still waiting to be sent is dropped. The send loop stops as soon as the state leaves Connected, and the receive side clears the flush request when it ends. Queued messages should be delivered before the socket goes away.

Right now doSend breaks out of its loop whenever readyState is anything other than ReadyState.Connected. A flushing close moves the connection to Closing first, so the sender stops right away and the pending data is lost. On top of that, doReceive sets flush to false unconditionally in two places, when it detects end-of-stream and in its final cleanup, and then calls doClose. If the peer's end-of-stream shows up while we are already closing, the flush the caller asked for gets cancelled.

I'll let the send loop keep going in the Closing state, but only while flush is set. Any other non-Connected state still stops it, and so does HasSendError. In the receive paths I'll clear flush only when IsClosed is false. That way a peer-initiated shutdown still skips the flush, while a close we started keeps its flush intent. A test should close with flush while sends are queued, then check that every message arrives and that the loop still ends.